When this operation fails and no progress dialog was created, the user sees nothing. An access-denied lock error or an unexpected exception is swallowed without any message. Errors should always be reported unless the user actually cancelled through the dialog.

Two catch blocks, one for UnauthorizedAccessException and a general Exception handler, show a MessageBox only when dlg is not null and dlg.m_bCancel is false. The goal is to suppress the error only after a user cancel. But when dlg is null, probably because the failure happens before the dialog exists or on a path that never creates it, the condition is false and the error is silently dropped. That includes lockmsg and the Error0021 text with the exception details.

The fix is to invert the null check so the message shows when dlg is null or the user did not cancel. I keep the m_bCancel test because a cancel-induced failure should stay quiet. The follow-up try block in the general handler now also runs when dlg is null, and it probably touches dlg, so it still needs a look for a null dereference. Tests should cover three cases: dlg null, not cancelled, and cancelled, checking the message appears only in the first two.